When the player view in the Risky Rescue mode has no animator assigned, changing lanes fails. The jump coroutine throws before it finishes, and the player's lane-change state is never cleared. Lane changes should work whether or not an animator is present.

The lane-change coroutine in RRPlayerView calls _animator.SetBool("Jumping", true) before it moves the player. If _animator is null, this throws. The broadcast of RiskyRescueMessages.PlayerJumps never happens, the movement loop never runs, and the final line that sets _player.ZPosIsLocked and _isChangingLanes back to false is never reached. The player would then probably stay locked, unable to change lanes again. The matching SetBool("Jumping", false) at the end of the coroutine has the same problem.

I'll guard both calls with a null check on _animator. The animation becomes optional and the movement, message and state reset always run. Another option is to require the component or to look it up in Awake, but that still fails for setups that legitimately have no animator, so the guard is the smaller fix.

A test should run a lane change with a null animator. It should check that the player ends at the target lane, that PlayerJumps is broadcast, and that ZPosIsLocked and _isChangingLanes are false afterward. Any other _animator uses in the class still need a look.